The data import page does not build because it reads the safety backup result through member names that don't match what the backup call returns. It should build again with unchanged behaviour: stop the import when the backup fails, and show the backup file name on success.

Before any customer is written, the import takes a safety backup and checks `safety.Ok` and `safety.Message`. It also reads `safety.Path` for the success text. The members the backup call returns are probably lowercase `ok`, `message` and `path`, most likely named tuple elements, so these PascalCase reads fail to compile. I could rename the members on the backup side to PascalCase. That would mean changing the service and checking every other caller, though. The smaller fix is to match the existing names here, which touches only this file.

The logic has to stay exactly the same. The exact-string exception for "Nothing to back up yet." still lets an empty store import. Any other failure sets `resultBad`, shows the message and returns. A null path still falls back to "—" before `Path.GetFileName`. Tests should pin down three cases: a failure with another message blocks the import, the empty-store message proceeds, and a successful import reports the backup file name.